Pressing 確定 on the main form is the core feature: it reads 呼び径, 全長 and 材料コード, draws the bolt, saves it as zumenn.bmp next to the executable and opens it. None of this is covered by tests today. I want the main outcomes pinned down: a known size draws and saves the bolt; a size missing from the table still saves a drawing, but with only the frame and title block; an empty length shows the conversion error and saves nothing. The file paths the form builds should also be joined consistently.

Today Form1 builds every file path by joining Application.StartupPath, a literal backslash and the file name. This applies to the three Shift_JIS tables, to savepic writing BMP_NAME and to openpic passing the same path to Process.Start. I want tests that read back the saved zumenn.bmp, and they will build that path with Path.Combine. So I am moving the form's own path building to Path.Combine in all of those places. The test and the form then agree by construction rather than by each spelling the separator by hand.

For the tests, I drive the form the way a user does. I fill TextBox1, TextBox2 and TextBox3, delete any zumenn.bmp left over from an earlier run, and click Button1. I capture whatever message box appears, probably through the MessageShownBy helper the test class already uses. Checking the bolt pixel by pixel would be brittle, so I pick one pixel. It sits on the head's face line, at 端面表示 (120) times ピクセル数 (4) across and at 515, a few pixels above the axis at 520. First I assert that the bitmap is 840 by 1188, so a change of canvas size fails loudly instead of shifting the pixel. Size 5 with length 20 and code cm should leave that pixel black. Size 7 should still produce a saved bitmap, but that pixel must not be black, which shows only the frame and title block were drawn.

The empty-length case matters because the conversion to Decimal fails. The test expects the exact message "Conversion from string "" to type 'Decimal' is not valid.", and it also expects that no bitmap exists afterwards. Deleting the file before each click is what makes that last assertion meaningful.